The vacation reports menu (2-1-6-4 Extrato, 2-1-6-5 Escalonamento and 2-1-6-6 Total de Dias das Férias) has entries that produce nothing useful today. The HR user needs three reports at the end of the open payroll, built from each active employee's admission date and registered vacations. The first is a per-period extract with days acquired, taken and left, the limit to take them, and a DOBRA mark once that limit has passed. The second is a schedule of the periods that still have days to take. The third is a per-employee total. Without them, the overdue periods that cost double are easy to miss.

Frm400 dispatches each Opcao to its routine, and SR_Preenche fills the parameter lines for each option. The three vacation-report options probably have no branch yet in either place, so the menu items can't produce the reports. I'll add a single routine that handles all three options. It loops over the active employees chosen by Relato_Escolhido, skips anyone dismissed or admitted after FolhaUSU_DataF, and builds one acquisition period for each whole year since admission, each worth 30 days. The current period earns 2,5 days per avo, and 15 days count as one avo. Registered vacations (tabreg op1 3) are assigned to their own acquisition period, or to the oldest incomplete one when none is recorded. Sharing one routine keeps the period arithmetic in one place. The escalonamento option also gets a "Pular Página a cada Centro de Custo" line.

I need to watch the edge cases. An employee admitted less than a year ago has only the current period. A period whose limit (one year after it ends) is before the reference date must show DOBRA. The schedule must leave out periods with nothing left and employees with nothing to schedule.

The test fixes the reference at 31/03/2024 and inserts one 30-day vacation for ANA's first period. On the extract it checks the fully taken first period, the second period marked DOBRA with limit 05/01/2023, ANA's current period at 7,5 days as 3/12 avos, and BRUNO's 8/12 avos, 20,0 days. On the schedule it checks that the 2023 period is due by 05/01/2025, that the fully taken 2020 period is absent and that BRUNO is absent. On the total it checks 127,5 acquired, 30 taken and 97,5 left for ANA, and 20,0 for BRUNO. Spaces are collapsed before comparing so column padding doesn't matter.